Once the player holds the cerebral extractor, the body's aiming-gun state carries over to whatever they pick up next. A hammer, for example, is held as if it were being aimed. Only the extractor should put the player into aiming. Dropping it and holding any other item should end the aiming.

Right now the test checks that after spawning and picking up the cerebral_extractor, Body's private aimingGun field is true. Nothing checks the reverse, so a stale true after the held item changes goes unnoticed. Probably the code that sets aimingGun sets it when a gun is held but never clears it when the held item is not a gun. The fix belongs in whatever updates aimingGun on pickup or each tick, and that code still needs a look. It should recompute the flag from the currently held item rather than only setting it.

In the test I fetch the FieldInfo once and reuse it. Then I run "/drop cerebral_extractor", spawn and pick up a hammer, wait 0.1, and assert aimingGun is false. This pins down the case where the value from the previous item is left behind. The existing check that no other item carries a GunScript stays as it is.